The scene player cannot run the musket: no scene is registered under "musket". When it is built, scripts such as the ramrod and flint pieces declare AudioClip fields that nothing fills. Their sounds then log no clip name, and tests cannot check which sound played. The musket should be playable by name, with every script sound identifiable in the log.

Right now the scene table maps only "intro" and "mainScene". The builder's Obj helper adds each component type with a bare AddComponent, and Add<T> does the same. Any public AudioClip field on a script therefore stays null. Clip(name) already exists for making blank named clips, but it is only used where a scene assigns a clip by hand. The musket scripts, for example sipkaFlint with Ram and Reject, call PlayOneShot on those fields, and the tests expect log lines like "sipka: AudioSource.PlayOneShot Reject". Wiring each field by hand in every scene would be tedious and easy to miss.

So I'll route every component through one helper. It reflects over the component's public fields and gives each AudioClip-typed field a clip named after the field. Add<T> then casts the result back. The Piece helper in the musket scene adds its extra components directly, so those probably get no placeholders; that still needs a look. I also register "musket". Tests should confirm that named clips show up in the log for the reject and fire paths.